When the API answers with a transient error such as a 503 from a gateway, and that response carries no readable X-Contrat header, the client wrongly reports "update required" and flags the state. That response should instead be an ordinary refusal that leaves the service state untouched.

In ClientApi, the contract check runs right after the ban check, and it runs for every status. Whenever RefusDuContrat returns a reason, the code calls etat.NoterLaMiseAJour and returns MiseAJourRequise. A 503 from a gateway usually lacks X-Contrat, so a passing outage gets recorded as a required update. I don't want to loosen RefusDuContrat itself, because successful responses and plain 426 responses still need to be treated as update-required when the header is missing. Instead I'll guard the check so it only runs when IsSuccessStatusCode is true or the status is UpgradeRequired. Every other status falls through to the existing refusal branches, and the ban check keeps its priority. I'll also update the comment above the check.

For the test UnAutreStatutRefuseSansToucherALEtat, I'll make the contract a parameter and add a null-contract case. It should pin that a 503 with an empty body comes back as Refuse with "HTTP 503" and that EstBloque stays false.